Encoded email headers decode wrongly. When a subject or name is split into several adjacent encoded words, stray spaces from between them show up in the result. The UTF-8 quoted-printable decoder misreads text that mixes plain characters with escapes, and can throw near the end of the string. Headers should decode cleanly.

The header decoder loops over `mimeText`, matching one encoded word at a time. Each time it appends everything before the match to `decodedText`. Between two encoded words that text is usually just folding whitespace, which RFC 2047 says to drop. I keep the prefix only on the first pass, when `mimeText` still equals `mimeString`, or when the prefix has non-whitespace content. Leading text before the first encoded word survives, and whitespace-only gaps later on disappear.

The quoted-printable routine advances `i` by a fixed 6. That assumes every escape pair sits back to back, so any plain character throws the position off. It also calls `Substring(i + 1, 5)` without a bounds check, which can throw near the end. I step `i` to the next `=` instead, stop once `IndexOf` returns -1, and require `i + 5 < sInput.Length` before taking the substring. Tests should cover adjacent encoded words separated by spaces, plain text before the first word, mixed plain and escaped UTF-8, and a trailing short escape.